Both ImportaDocumento overloads in BarPick name their credential parameter "passoword". The misspelling shows up in IntelliSense and in any call that uses named arguments, and it looks careless in a public API. The parameter should be spelled "password" in both overloads, and import behaviour should stay exactly as it is now.

There are two public ImportaDocumento overloads, one taking a List<Documento> and one taking a single Documento, and both call the parameter "passoword". The list overload just loops and forwards the value to the single-document overload. That overload passes it to busSrv.Inizializza together with utente to get a session ID, inside a try block whose catch wraps any failure. I'm renaming the parameter to "password" in both signatures and at the two places it is used: the forwarding call in the loop and the Inizializza call. Nothing else in the logic changes.

A parameter name isn't part of a positional call, so existing callers keep compiling. The exception is a caller that passes the argument by name as passoword:, which would break. I still need to search the project for that, and for XML doc param tags that mention the old name, and update them. Only a test that passes the argument by name can catch a rename, so the check is that the build succeeds and imports still start a session as before.